Float values parsed from strings depend on the device locale. On devices whose culture uses a comma as the decimal separator, a dot-formatted value like "1.5" fails to parse and silently becomes 0. Values should parse the same way, with a dot separator, on every device.

Today the value holder converts mStringValue with float.TryParse using the current culture, and falls back to 0f when that fails. The data it reads probably comes from JSON or another sender that always writes a dot. So on a locale that uses a comma as the decimal separator, a dot-formatted value is rejected and mFloatValue becomes 0. On some locales it may instead be misread, with the dot taken as a group separator. The fix is to pass CultureInfo.InvariantCulture explicitly. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-only overload accepts by default, so only the culture changes and the 0f fallback stays as it is. The comment next to the call also has to change, because it currently describes the culture-dependent behaviour.

The same bug shows up in the LAB module, where float.Parse(param.value) runs for type 2 params. That call gets the invariant culture too. It still throws on bad input rather than falling back. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5. It should also check that an unparseable string still gives 0.